Hero data from the server reaches the client under several different type names depending on which handler received it. GamePlayerHeroes still takes the older hero, grade-up and skin types in its public methods: HeroInfo, HeroGradeUpInfo and HeroSkinInfo. PlayerHero and the network handlers are moving to a single shared set of hero data types. Until GamePlayerHeroes accepts the same types, callers either fail to compile or have to convert data by hand. The goal is for the hero manager's sync, create and skin methods to take the shared hero data, grade-up and skin types directly, with unchanged behaviour.

GamePlayerHeroes wraps server hero data in PlayerHero objects and keeps them in playerHeroTable. Its entry points take HeroInfo: SyncPlayerHeroExp (both overloads), CreateAndAdd and GetExpRatio. The login path loops over root.Data.HeroList and looks up root.Data.HeroGradeUpProgress by heroInfo.Idx into a HeroGradeUpInfo local. The skin methods SyncHeroSkinList, AddHeroSkin and UpdateHeroSkin take HeroSkinInfo. PlayerHero's constructor, SyncGradeUp, SyncSkinList and SkinDict are moving to GameData.HeroData, GameData.GradeUpInfo and GameData.HeroSkin. The sync payloads that feed the login loop are moving too, for example TcpJson.HeroSync, whose HeroGradeUpProgress becomes Dictionary<int, GameData.GradeUpInfo>. So this class is now a type mismatch sitting between them.

I could add adapters that convert HeroData back to HeroInfo at this boundary. That keeps two parallel models and adds a copy step that could drift out of sync. The other handlers are already switching their Data classes over, so I'll just change the signatures. The method bodies only read fields such as Idx and the skin fields, which the new types appear to carry. The TryGetValue out variable has to become GameData.GradeUpInfo so it matches the dictionary's value type. The grade-up progress is still applied before the hero is stored. The null guards at the start of SyncPlayerHeroExp, CreateAndAdd and GetExpRatio stay as they are.

Besides the handlers already being converted, including the tournament hero list, there are probably other callers of these methods still passing the old types: UI code and skin purchase or enchant flows. I need to search for each method name and fix whatever the compiler flags. CreateAndAdd carries an Obsolete attribute. Its signature changes along with the rest, but the attribute and its message stay.

For tests: build a HeroData list with a matching grade-up dictionary entry, and check that the created PlayerHero has the grade-up state applied. Also check that a hero missing from the dictionary is still added. Skin sync through SyncHeroSkinList should add or update entries without removing unlisted ones, and a null dictionary should clear owned skins. GetExpRatio(null) should return 0.